When two terminals open the same comanda number at the same moment, the system can create two open pedidos with the same number. Opening a number that is already open should always land on the one existing open comanda, even under concurrent requests, so that orders are not split.

AbrirOuContinuar probably does a lookup for an open pedido of that tipo and identificador and inserts a new one if nothing is found. Two terminals can both miss on the lookup and both insert, because nothing in the database stops two open rows with the same number. The fix is a unique filtered index on tipo and identificador, with the same "status NOT IN (6, 7)" filter as the MesaId index, so closed pedidos can reuse the number. The migration has to create it too. I would rather have the database enforce this than add app-level locking, since the terminals are separate processes. The opening path and the renumbering path then have to catch the 23505 violation. On that error they reload and return the pedido the other terminal created.

In the tests I add a case that fires six parallel AbrirOuContinuar calls for a fresh number on TipoPedido.Comanda. It asserts that every returned Id is the same single value. That pins down that the race resolves to one comanda and never throws.